The Geom_Curve array wrapper's getters for the first and last element hand a bare integer address to the conversion routine, so it is unclear which element conversion applies. Both getters should convert the stored curve handle into a Geom_Curve reliably.

Each getter reads the buffer pointer at offset 12 of the native instance as an int. The first getter passes that int straight to Module1._ToNET. The second getter, probably Last, computes count at offset 8 times 4, plus the buffer, minus 4, and passes the result the same way. _ToNET is overloaded on typed native pointers: the other array and list wrappers convert gp_XYZ*, Bnd_Box*, gp_Trsf*, gp_Pnt* and ChFiDS_SurfData*. An untyped int gives the compiler nothing to choose an overload by.

I don't want to add an int overload of _ToNET. That would not say which element type is meant, and it would affect every collection at once. Instead I cast each computed address to global::opencascade.OcctWrapper*, so the Geom_Curve conversion is picked explicitly. The arithmetic and offsets stay exactly as they are. The element-stride math is unchanged, so its behaviour on an empty array still needs a separate look. The same cast goes into the sibling Transient-based array and the list enumerators that return curves. A test should build a small curve array and check that both getters return the expected first and last curves.